Two scan bugs need fixing. Scanning a myemage account URL rewrites the box to the site's search URL but never fetches that page, so the albums are read from whatever page was loaded before. Rescanning selected rows also skips the last row when it is selected. Both should work.

In the myemage branch (type_of_album 9, where the box does not yet contain "/v20/pretty"), the code takes everything after "myemage.com/" as account_con and rewrites parenturlbox1 to the Pretty_search.aspx URL. It stops there, so the html box still holds the previous page and the account's albums are parsed from the wrong content. The fix is to call get_html_file with the rewritten URL and random_no, the same way the other branches probably load their pages. The parsing after this point then reads the search results.

scan_list_index loops while i < Items.Count-1, so a selected last row never reaches scan_album. That matters most for a single-row list, such as an album with no sub-albums. The bound should be Items.Count. The same loop in the other album_list class needs the same fix. Tests should cover a rescan of a selected single last row refilling its columns, and a myemage account scan that lists the albums from the search page.